On systems that use a comma as the decimal separator, such as a German locale, the global offset up/down buttons misbehave. The offset stored in the ini file uses a dot, but the buttons read and write it using the user's locale. The stepped offset should always be read and saved with a dot decimal, whatever the system culture.

The up and down offset handlers fill an empty tbOffset with "0". They then run Convert.ToDouble on its text, add or subtract 0.0025 (the arcade step), and write offset.ToString() back to the box. The result goes to the ini under Options/GlobalOffsetSeconds and then to the registry. Both the conversion and the formatting use the current thread culture. Under de-DE, "0.0025" probably parses as a grouped integer rather than a fraction, and a fresh result like 0.0025 formats as "0,0025". That comma string is what lands in the ini, and it is probably not what the game expects.

I'll pass CultureInfo.InvariantCulture to both Convert.ToDouble and ToString in each handler, so the textbox and the ini share one dot-decimal format. I'm not switching the whole app's culture, because that is broader than this bug. The registry update right after these lines probably also deserves a look for locale formatting.

The existing OffsetMovesByArcadeStep test should run under de-DE. It must still see "0.0025" in the ini after stepping up from an empty box, and it must restore the original culture afterwards.